Two private helpers in the Patriot.Models.UI schedule model have names that break the project's C# PascalCase convention: `GetgarageTime` has a lowercase "g" in "garage", and `convert2apiTime` starts with a lowercase letter and uses a digit for "to". Rename them to follow the convention so the class reads consistently and is easier to search. Behaviour should not change.

`GetgarageTime` takes a day string and a TimeSpan. It builds seconds from `TimeHelper.GetTimeFromDay(day)` plus the time of day, and its doc comment says it subtracts an hour while the device is on daylight saving time. `convert2apiTime` divides seconds by 60 and drops the remainder. `GetStartTimeStamp` and `GetEndTimeStamp` each call the two helpers in turn and return 0 on their early-exit path. The only problem is the names. I am renaming them to `GetGarageTime` and `ConvertToApiTime` rather than, say, merging them into one helper. Merging would change structure and risk the daylight-saving arithmetic, and the goal is naming, not refactoring.

Both methods are private, so every call site should be in this class: the two timestamp methods. I will still grep the project in case reflection or a partial declaration refers to the old names. The doc comments need no edits. Nothing about the values changes, so a test of the timestamp methods is enough to pin it. For example, it should check that 5430 seconds gives 90 minutes and that the start and end timestamps still return 0 on their early-exit path.